Fetching the WeChat access token does nothing yet: the method always returns an empty string, so no template message (for example a "vehicle ready" notice) can be sent. It should request a real token using the configured AppID and AppSecret, and return an empty string when WeChat refuses.

Right now GetLatestAccess_token is a stub that returns "". Everything that pushes template messages depends on it, so the token has to come from WeChat's /cgi-bin/token call with grant_type=client_credential. I fill AppID and AppSecret from user.information_AppID and user.information_AppSecret, call the class's HttpGet, and read the JSON into ModelForAccess_token through JsonHelper. I keep the base address in one public static field, Api, rather than hard-coding it in each URL. That way the template send call can share it, and tests can point it at a local stub.

When the secret is wrong, WeChat answers with an error body that has no access_token. The property then stays null, and I coalesce it to "", which is the contract callers already see. Whether JsonHelper can hand back null for an empty or unreadable response still needs a look. Tests should check two things. Valid credentials must give a non-empty token that a template send accepts with errcode 0. A wrong secret must give "".